The MT101 international transfer test that prepares a remise with a past execution date starts from two pending transfers inserted directly into the database. It never enters a transfer through the user interface, so creating a new transfer from the pending-MT101 view is not tested. I want one of the two transfers, FACT 18 for 12000 in yen to an existing beneficiary, entered through the "Nouveau" action and the transfer form. The rest should run as before: past date refused, RFT file in Remises and the outbox, transfers in progress and history.

Today the test adds the FACT 17 and FACT 18 transfers with `VirementEnAttente`, opens the MT101 module, selects the pending link, selects every row of `gvFrame2MT101EnAttente` and clicks "Préparer remise". The preparation form is handled inside the interface callback: a past date is refused and the error text is captured from `FormException`. Then the test checks the RFT file and the grids. Because both transfers come from a helper, the entry form and its save path are never run. A fault there, such as the currency or beneficiary not being saved right, would not show up in this test.

I keep FACT 17 from the helper, since the test still needs one pending row to exist beforehand, and I stop seeding FACT 18. In the toolbar sequence, after choosing the pending link and before `SelectAll`, I click `bbiBarreDOutilMT101MT101EnAttenteNouveau`. That click must come before the selection, or the new row is left out of the remise. The callback gains a `FormVirementInternational` branch. It sets `cbosCodeBenef` to 1 and `cboDevise` to "JPY", puts the reference and a motif in the text fields, and writes 12000 into the amount textbox through `getTextbox()`. It then clicks `btnEnregistrer` and returns True. I branch on the form type, like the other handlers do, instead of adding a new helper, so the real save runs.

There are points to check. Beneficiary code 1 has to exist at this stage; I think the setup creates it, but I still need to confirm that. JPY is not the USD account currency, so the save may raise a confirmation or warning. Messages should go through `Repondeur.EstMessage` and `FormException` is handled, but other dialogs still need a look. I use a whole-number amount because yen probably has no decimals. The amount is set on the inner textbox and not the wrapper, so I need to confirm the control takes the value the same way a keyboard entry would. If saving closes the form or refreshes the grid later than expected, `SelectAll` could miss the new row.

The test should still find two pending transfers, the same totals, and the same file and history results as when both rows came from the helper. That shows the form-entered transfer can't be told apart from a seeded one later in the flow. The name changes to show the new-transfer step: `MT101_NouveauVirementPuisRemise_DateDepasseeRefusee_...`.